In the exported hsg_02A_ms report, cell row 8, column 1 should read "Ngày dd tháng MM năm yyyy" using the document's creation date. Today the day, month and year placeholders do not each get their proper part of NgayLap, so the printed date line is wrong.

The format string currently uses {0}, {1} and {2:dd-MM-yyyy}, but the argument array puts hsg_02A_ms.NgayLap at index 0, _commonDvi.TenDonVi at index 1 and _commonDvi.CoQuanQuanLy at index 2. So "Ngày" gets the raw NgayLap, "tháng" gets the unit name, and "năm" gets the managing agency. A custom date format on {2} also does nothing for a non-date value. NgayLap is probably a string, given the existing ConvertStringToDateTime extension, so date format specifiers would be ignored on it anyway.

My fix is to point all three placeholders at index 0 with dd, MM and yyyy, and to pass NgayLap.ConvertStringToDateTime() so the specifiers apply. I keep the rest of the argument array unchanged, because string.Format ignores unused arguments and the other cells may be filled elsewhere. I still need to check how ConvertStringToDateTime handles an empty or malformed NgayLap, because it could throw or return a default date. A test should pass a known NgayLap string and assert that the cell text shows the correct zero-padded day, month and four-digit year.